The About dialog's constructor reads the product name and copyright from the assembly with verbose cast-and-typeof expressions. It works, but it is noisy. As part of a broader readability cleanup of redundant code, it should read these attributes plainly without changing what the dialog displays.

Right now the constructor calls the non-generic GetCustomAttribute, passing typeof(AssemblyProductAttribute) and typeof(AssemblyCopyrightAttribute), and then casts each result to get at Product and Copyright. The generic GetCustomAttribute<T> extension on Assembly returns the typed attribute directly. That removes the cast and states the type once. The file already refers to types like AssemblyProductAttribute without qualification, so System.Reflection is probably imported already. If not, the using has to be checked so the extension method resolves. The window title, the labels and the version text stay as they are.

Behaviour doesn't change when an attribute is missing. Both forms return null, and accessing .Product or .Copyright would throw just as before. I'm not adding null handling here, because this pass is only about removing redundancy, the same kind of tidying being done elsewhere in the project. A quick check should confirm the dialog still shows the same title, product name and copyright strings as before.